The COM interop interface for the in-process licence object, which the manager's UnlockLicence returns and the licence wrapper caches, has an unclear name. Nobody reading the wrapper can tell what it represents. I want it renamed to plainly describe an in-process licence, with no change to COM behaviour.

Today _InProcessManager.UnlockLicence returns InProceobteZa. That is a coclass-style interface deriving from the dual, dispatchable _InProceobteZa, which exposes Tag, LicenceState and other members. Both carry the GUID A0BCADE3-42E7-4D48-8A30-A2C1E5AD3932. COM binds on that GUID and the member layout, not on the C# name. So I can rename both interfaces to InProcessLicence and _InProcessLicence as long as I keep the Guid, ComImport and TypeLibType attributes and the member order exactly as they are. A wrapper class or an alias would only add another layer over a name that should simply be readable.

The rename has to reach every consumer. The licence wrapper in ObveTia has the _inner field, the GetInProceobteZa helper, the cast of dictionary.item[Tag] and every InProcessDispatcher.Invoke lambda, and all of them use the old name. While I'm in there I want to drop casts that look redundant. The first is the Scripting.Dictionary cast on manager.Licences(), but whether Licences() is already typed that way still needs a look. The others are the IClassFactory cast passed to OutOfProcessServer.Run and the object casts in the product lookup's conditional expression. A clean build is the main check. A test should confirm that the wrapper's LicenceState and UnlockLicence still reach the cached COM object.